The phone tests never cover booking a colour service that requires an add-on with more than one option. A colour like Root Tint can take either a Toner or a Gloss, and the app should ask the client which one to add. We need a test proving that the choice is offered, and that the picked add-on, not the other one, ends up in the basket next to the colour at the correct price.

The booking tests in this class already check that a colour brings its add-on into the basket. In that test the Full Head Colour is followed by a Toner, and the basket shows both with their prices and stylists. What they never reach is the branch where a service has two possible mandatory add-ons, so the app has to show SelectMandatoryServicePopUp and the client picks one. The reg001 test account probably sets up Root Tint with either Toner or Gloss, so I'll start a phone on reg001 and drive the flow from the "Image booknow" input.

The awkward step is finding Root Tint's ADD button. Every service row has an "ADD" AnimButton, so looking up the first match would grab the wrong row. I'll slice the services screen from the "Root Tint" label onwards and regex out the first AnimButton index after it. That means I need System.Text.RegularExpressions. After that I answer No to the prompt, choose the stylist Alice, and check that the screen is the mandatory-service popup and that it lists Toner. Then I pick Gloss rather than the first option, because that shows the selection really drives the result. The test should confirm that the basket count reads "GO TO BASKET (2)" and that Root Tint at £50.00 and Gloss at £18.00 appear as label pairs.